After logging off (注销), which closes the views, a list view that has already been closed still reacts when the active view changes and reloads its data. A closed list should stay quiet. Views that stay open or are brought forward again should show the current state.

In its constructor this list control subscribes WorkbenchActiveViewContentChanged to WorkbenchSingleton.Workbench.ActiveViewContentChanged. A comment there says the subscription deliberately lasts as long as the workbench and is not removed in Dispose. Dispose only disposes the grid and sets it to null. Logging off closes the views, but the workbench keeps a reference to the handler. A later change of active view therefore runs the handler on a disposed control, which tries to reload a list that no longer exists and whose grid is null. The fix is to unsubscribe in Dispose, before the grid is torn down, and to update the comment.

Because the handler is an instance method, removing a freshly created delegate works as expected. I am not adding a disposed flag inside the handler, because that would leave the leaked reference in place. Other places that relied on the event for refreshing now refresh directly: OpenItems calls PopulateData on a view it brings forward, a command re-populates its owner view, and option pages refresh on load. A test should dispose the control, raise ActiveViewContentChanged, and assert that no reload happens.